If the work-ticket list is open with a system such as North plant chosen, and a different user then logs in whose session has no such system, the list's refresh crashes the program with "materializedPath". The list should instead show no tickets for a system it cannot find, the same way the case list does, and the program should keep running.

At present, ResolveSystemFilterCacheAsync looks up the chosen system's MaterializedPath.Path. When that path is missing or blank, it throws InvalidOperationException(nameof(materializedPath)), so that a blank prefix never matches every ticket. After another user's session syncs, the list refreshes and filters by a system that is no longer in the local data, and the throw ends the program. GetSystemFilterCacheAsync also keeps the task once it has been created, so a failed lookup would be rethrown on every later call on that instance. I want to keep the protection against an empty prefix while removing the crash. Where the filter is applied, I will treat a null or whitespace path as "no matches" by returning q.Where(_ => false), which is how the case list behaves. The cache then holds a null path instead of a faulted task, and the comment about rethrowing needs to be reworded.

The test opens the drawing selector, which probably chooses the system with SystemSyncId 210. It then waits for a WorkTicketListViewModel that has a summary bar for that system, logs in as "sustain", and waits so the refresh has time to run. A finally block resets to all systems so that later tests are not affected.